When an agent logs in to a library that has no missions, the game throws an exception where it should just show the "INGEN MISSIONER" screen and let the player choose another library. Separately, picking a new mission hangs forever when only one enemy is left. Both should work cleanly.

Two spots in GameManager break on degenerate data. In SelectNewMission, after picking rand2 from Enemies, the code loops while the current mission's EnemyId equals the chosen enemy's Id so that the same enemy is not picked twice. With exactly one enemy that condition can never become false, and the loop spins forever. I will skip the re-roll whenever Enemies.Count is 1. The one enemy then stays chosen, which is the only possible choice. In the login coroutine, after GetQuestionsForAllMissions, SelectNewMission runs and popUpBuilder.Close is called without any check. With an empty library the Missions list is empty, so the selection probably throws. It also closes the pop-up that should be telling the player there are no missions.

I will call SelectNewMission and Close only when Missions.Count is non-zero, so the no-missions pop-up stays up. Tests should check two things. First, logging in to an empty library logs no exception, shows "INGEN MISSIONER", and lets the player switch libraries and get its missions. Second, SelectNewMission returns within a timeout when only one enemy remains, and that enemy is the one chosen.